The attendance time-conversion and update routine in ValsaRel currently only handles some database types. Installations running on SQL Server or Oracle fall through the database-type switches and get no time formula, no FROM clause and no leading select of the key fields. The generated SQL is then incomplete or wrong. SQL Server and Oracle should produce the same working statements as the engine each one resembles, so that time values convert and update correctly on those back ends.

Several places in this routine branch on BraneBex.GDatabaseType. One builds the minutes-to-"hours.minutes" cast expression in sbTimeToInt. Another picks formulaForTimeFunction and timeFormat: the [dbo]-qualified InMinutes/InHours for MsAccess, and the bare InMinutes/InHours for MySQL. A third appends " FROM " to sb for the key-field update. A fourth prepends " Select srno,DailyAtten.emp_code ". Each switch names only MsAccess, plus MySQL in the function-name one. When the type is SqlServer or Oracle, none of these branches runs, and the statement is left without those pieces.

The smallest fix is to add case labels that fall through to existing branches, with no new branches. The MsAccess cast block uses T-SQL syntax: floor, the % operator and '+' string concatenation. SqlServer therefore belongs with MsAccess in all four switches. Oracle has no dbo schema, so for the function names it joins MySQL and uses the unqualified InMinutes/InHours. For the FROM clause and the leading Select it joins the MsAccess/SqlServer group.

I add Oracle to only those switches. The first cast expression uses '+' concatenation and % modulo, which Oracle does not support, so I leave that switch for SqlServer only. Oracle's path through it still needs a look. That the InMinutes/InHours functions exist under those names on each server also needs confirming. A test should generate the SQL for each database type. It should assert that SqlServer matches the MsAccess text, and that Oracle uses the unqualified functions while still getting the FROM and the srno/emp_code select.